When a vmess or vless link carries an empty SNI value, the generated Xray config writes an empty TLS serverName. The handshake then has no server name to offer. An empty sni should behave like a missing one and fall back to the node's host, so these links connect.

In XrayConfig.Build, the vmess branch sets sni from json["sni"]?.ToString() and falls back only when that is null. A present but empty "sni" yields "", so the host/q["host"] fallback never runs. The URL-style branch, which handles vless and trojan, has the same flaw. It uses q.GetValueOrDefault("sni", ...), and that returns the empty string whenever the key exists, so neither "peer" nor the host is reached. Null-coalescing only covers absence, not emptiness.

I'll pattern-match for a non-empty value in both places: use the given sni if its length is greater than zero, otherwise keep the existing fallback chain unchanged. For vmess that means q["host"], or the host when that is empty. For the URL branch it means "peer", then the host. The comment should say "non-empty". An empty "peer" probably has the same flaw, but that is out of scope here. The test should build configs from a vmess link with "sni":"" and a vless link with "sni=". It then asserts that tlsSettings.serverName equals each link's host.